The two option menu items in the device list window silently do nothing when something goes wrong. When no row is selected, doing nothing is fine. Any other failure, such as a bad table or a database error, is swallowed, so the user gets no hint of what happened. Real errors should be reported to the user.

Both menu handlers build an OptionsList from DevicesListView.SelectedItem.ToString(). The first passes true and the second passes false. Each is wrapped in a try with an empty catch of System.Exception. The comment on the first handler explains that a null selection throws there and the empty catch swallows it. The same catch also hides every other failure, including anything thrown while constructing OptionsList or inside ShowDialog. I want to keep the quiet no-op for the no-selection case but stop hiding real errors.

I will check explicitly for a null SelectedItem and return early. I will then change each catch to show ex.Message in a MessageBox, and update the comment to say this. I prefer this to removing the try entirely, because an unhandled exception from a menu click would probably end the app. The other windows get the same null-selection guards for the same reason.

A test should confirm two things. Clicking either item with nothing selected shows no dialog and no message box. A forced failure inside OptionsList surfaces its message to the user.